When a player is signed out and an achievement update asks for sign-in first, the helper signs in and then always increments the achievement. A non-incremental achievement never gets unlocked that way. Some paths, such as a failed sign-in, also never call the caller's callback. After sign-in, the achievement should be handled exactly as it would be for a player who was already signed in, and callers should always hear back.

Today, in `AchievementIncrementing`, the `requireSignIn` branch signs in and then calls `PlayGamesPlatform.Instance.IncrementAchievement` directly. That skips the signed-in path, which probably looks up the achievement and picks between unlocking and stepping it. A one-shot achievement reached through sign-in is therefore stepped instead of unlocked. When sign-in fails, `actionOnDone` is never called, and the leaderboard sign-in path has the same gap. There is also a branch in the signed-in path that finishes without calling back. I want it to report `achie != null` there, though I still need to confirm exactly which condition that branch covers.

Rather than copy the incremental-or-unlock logic into the sign-in callback, I'll have a successful sign-in call `AchievementIncrementing(actionOnDone, id, step)` again. Because the player is now signed in, that second call takes the normal route and the decision lives in one place. Since this re-entry depends on the sign-in state reading as signed in afterwards, I'll check that it can't loop back into sign-in. Every failure path will call `actionOnDone(false)`.

The test boots `Play`, registers a non-incremental `ACHIEVEMENT_FIRST_ID`, and calls the helper with `requireSignIn: true`. It then asserts that the callback reported success and that the achievement is unlocked.